The Target version 2 integration for PEF does not build. The name of the administrator configuration type that the authentication request reads clashes with a business-layer class of the same name. It needs to compile again so Target calls can authenticate with the stored Ticket Log credentials.

ObtemAutenticacaoRequest declares its local with the bare name AdministradoraPEF_Configuracao. It then fills that local from new DrateVio.Virtual.BLL.AdministradoraPEF_Configuracao(Conexao).Select(...). A BLL class and a Types record share that name. The BLL layer's select methods return the Types record, as the new category-vehicle lookup does with Types.AdministradoraPEF_CategoriaVeiculo. So the bare name probably resolves to the wrong class, or is ambiguous, and the assignment fails to compile.

I'll qualify the declaration as Types.AdministradoraPEF_Configuracao. That matches how the BLL side names its return types, and the intent stays readable at that point. A using alias or var would also work, but an alias changes the meaning of the name for the whole file, and var hides which layer the value comes from. The following check that throws when there is no configuration row stays as it is. Other type fixes, such as the new payment-form, account-type and calculation enums, are needed for the build too. A test should confirm that the request throws when the row is missing and carries the stored credentials when it exists.